This quest trigger is meant to act on the four regular wolves and the lead wolf, but it looks them up as "anml_wolf1" through "anml_wolf4". SpawnWolfesTrigger uses a different spelling, with an underscore before the number. The regular wolves should be found reliably so that the quest step works on the whole pack.

Execute builds a wolfes array with GameObject.Find calls for "anml_wolf1" through "anml_wolf4" plus "anml_lead_wolf", then loops over it, probably placing each wolf with x_xtra_wolfenabstand as a spacing offset. A comment right there admits that these names lack the underscore SpawnWolfesTrigger looks up. If the spawned wolves carry the underscored names, Find returns null for the four regular wolves. The loop then skips them or fails on them, and only the lead wolf gets handled. The lead wolf's name has no number, so it is not affected.

I will use the underscored form "anml_wolf_1" through "anml_wolf_4" to match SpawnWolfesTrigger, and drop the comment since the mismatch no longer exists. Changing the lookups here is simpler than renaming the objects everywhere else. I still need to check which names the scene or prefabs actually give the wolves, and whether any other trigger uses the old spelling. The loop probably needs a null guard for wolves that are not present yet. A test should run the spawn trigger, then this one, and check that all five lookups return live objects.